In the reconnect loop, the handlers for a faulted server connection and for an unreachable endpoint each carry an identical block that closes the old WCF channel and aborts it if closing fails. This duplication makes the cleanup easy to change in one place and forget in the other. The cleanup should live in one place, with no change in behaviour.

In the background loop, the catch for CommunicationObjectFaultedException and the catch for EndpointNotFoundException do the same three things. Each sets canExe to false. Each casts IObjectProcess to ICommunicationObject and calls Close, falling back to Abort on any exception. Each then creates a new channel from fpc.ChannelFactory. The close-or-abort part is copied word for word. I'll move it into a small static helper that works on the static IObjectProcess field and call it from both handlers. The state reset and the CreateChannel call stay inline in each handler, so the flow of each branch stays readable.

I'll keep the two catch clauses separate rather than merge them, because that would change the structure more than this cleanup needs. Behaviour should stay identical. Close is attempted first, Abort runs only if Close throws, and an exception from Abort itself still propagates as it did before. The helper has to sit inside the same class, before the region ends, so it can reach IObjectProcess. Nothing else needs touching. A test should confirm that after either exception the old channel is closed or aborted and a fresh channel replaces it.